NotificacionDTO declares most of its fields as plain object, so consumers get no type information. They have to cast or guess for values such as flags, dates, branch ids and the message text. The DTO should expose real, strongly typed properties, consistent with the other models being tightened.

Right now NotificacionDTO types only elemento, tipo and usuarioCreacion properly. Everything else is object: atiende, consecutivo, the esExpress/esFrente/esTransferencia flags, both dates, the origin and destination branch ids, and mensaje. Whoever reads a notification has to cast each value. The JSON deserializer gives no guarantee about the runtime type it produces for object, so a boolean or date may come back as an untyped token rather than a usable value. I'll assign concrete types based on what the names imply. The flags become bool, fechaCreacion and fechaEntrega become DateTime, the branch ids become long to match other id fields, consecutivo becomes int, and atiende and mensaje become string. That requires importing System. The other catalog and entity classes are getting the same treatment.

One edge case is that a non-nullable DateTime or bool cannot hold null. If the payload can omit fechaEntrega, it will either fail or default. Pendiente uses DateTime? for FechaLimite, so I still need to check whether fechaEntrega needs the same. Code that currently casts these properties or compares them as object probably needs updating. A test should deserialize a representative notification payload and assert each field's typed value, including one with a missing or null date.